A new user's main menu is drawn before start-up reaches its last step, which asks for a first profile when none is saved. Today, showing the menu quietly saves a placeholder "TestPlayerName" profile, so that step finds one and never asks. The menu should still show a placeholder name but leave the saved profiles empty, and a test should cover this.

In MainMenu.SubclassPreShow, when GameSettings.CurrentProfile is null, the code creates a PlayerProfile named "TestPlayerName" with the first available color and sets it as current. That part is fine, because the comment says the profile button text and later code rely on a current profile. The code then also adds that profile to GameSettings.PlayerProfiles. Since the menu draws before the first-profile step, the list is no longer empty by the time that step runs. Start-up then treats the placeholder as a real saved profile. I keep the placeholder as the current profile and stop adding it to the list, so the later step still asks for a profile and its answer replaces the placeholder. I also reword the comment to match.

For the test I save the existing profile list and the current profile, open the main menu, and clear both. I run one frame, then check that CurrentPlayerName is "TestPlayerName" and PlayerProfiles is still empty. A finally block puts the saved state back so other tests are unaffected. The test probably depends on the menu re-running SubclassPreShow during a frame, so I should confirm that against how the window shows.